The layout container has leftover clutter: needless parentheses around the master assignment, a roundabout HitTest with a dead temporary, and comments that describe the wrong thing (image lists, z-ordering). Tidy it so the code says plainly what it does, with behaviour unchanged.

In the layout's add path, the control's Master is set to `(this.Master)`, and the comment above the list add talks about an image list, although it adds a GControl. HitTest sets `ret` to false and returns true early if ClientArea contains the point, otherwise returns `ret`. That is just `ClientArea.Contains(point)`. In OnMasterChanged, the comment says "zOrdering" but the call is `Master.AddFocusableControl`, which registers focusable controls. I can drop the parentheses, collapse HitTest to a single return and fix both comments without changing behaviour.

This belongs with the wider cleanup across GLib.UI, where casts like `((Control)Master)` and `((FenrobexBox)Master)` are dropped and misspellings are fixed. I keep the null check before AddFocusableControl because a null Master still has to be skipped. A test should confirm that HitTest returns true inside ClientArea and false outside, and that every child gets the new Master when the master changes.